The generated game scene only wires up a small part of the enemy roster. The enemy manager gets tracker, straight-line fighter and item spawners, and nothing else. There is no bonus-item spawner. The player controller has no special weapons and no object for clearing enemies when a relay starts. Because of this, infinity mode and the bonus stage cannot really be played or tested: relaying to another fighter, the bonus gem run and the result popups all depend on these pieces. The scene should build the full set so both modes run end to end without errors.

Today the scene builder's EnemyManager setup makes a tracker and a small enemy for eCreatorTracker, and a straight enemy plus an enemyStraightGroup for eCreatorFighter. It also fills eCreatorItem with a gem and three item prefabs. Every other creator slot on EnemyManager is left empty: shooter, bomb, rotate, stop-shooter, unique and the item bonus. On the player side, the builder sets the bomb slider, the bomb button and explosionFighter, but it never fills p.weapon or p.enemyClear. Infinity mode and the bonus stage probably pull from those empty slots, so they break or stay bare. The bonus stage cannot spawn its gems without eCreatorItemBonus.

The relay path is the sharpest case. StartRelayGame in PlayerController only spawns enemyClear if the reference is set. That check hides the missing object instead of failing. I want the relay to always clear the field for the incoming fighter. So the guard goes, and the spawned clear is destroyed after a new relayClearTime of 0.5 seconds. Without that, a large collider that removes enemies would stay in the scene for good. This only works if the builder actually supplies enemyClear. I'll make it a prefab on the player bullet layer, placed at z 40, with a 100×20×120 box collider and EnemyClearForInfinityGame using the "explosion" effect. The size is meant to cover the play area.

For the enemies I'll stay with the existing helpers (Enemy, Creator, Obj, Body, Host.Prefab, Tween) rather than hand-made assets, so the new prefabs follow the same pattern. Some details need care. The straight group becomes a component reference, so I pass group.gameObject to Creator. The zigzag enemy joins eCreatorFighter. The shooter and the helix share a single EnemyBullet prefab. The rotate enemy gets a laser child that starts inactive, is switched on by EnemyFireChildWeapon, and turns itself off through BulletObjectFull's offTime without being destroyed on hit. The clone and clone-ring enemies and the thunter go into eCreatorUnique.

Several compound enemies need their parts handled carefully. The four rhombus children and the two thunter halves get their SphereColliders disabled. Probably their parent scripts decide when they can be hit, so I'll check that EnemyRhombusGroup and EnemyThunter really switch them back on. The thunter's thunder bar sits on the enemy bullet layer with an EnemyWeapon, so it damages the player instead of being shot. The bonus creator needs both an ItemGem with exp off and an EnemyMeteor with four hidden meteor meshes. Its EnemyWeapon is set to destroy itself on contact.

The player's weapon array gets a guided missile at interval 0.3 and a radial missile at 0.2, on sound slots 0 and 1, both using explosionMissile. The field names on these components (destoryTime, hitDestory, amoutEnemy) are spelled oddly, and I have to match them exactly as they are. Other code still needs a look to confirm that the prefab names I pass to Host.Prefab, such as explosionBullet, explosionThunder, effectGetGem and explosionMissile, resolve.

Tests should pin down behaviour across whole modes. The bonus stage should show "BONUS STAGE", open the clear popup, and report the gems got against a total of 40. The gem count should then be saved as gemSum in the lobby. Infinity mode should relay to the second fighter after the first is destroyed. Time scale should be back to 1 after the relay, the high score and play time should be recorded, and countInfinityMode should persist. Picking a fighter that is already destroyed must leave the game paused. Watching the reward video should double the gems exactly once and disable its button. The bonus stage and infinity tests should also assert that no errors were logged, because a missing prefab reference would most likely show up there first.